Calling ShowPopupOk or ShowTextField on the JPopup component does nothing today. Both methods are empty, so no OK dialog or text-entry popup appears, and the callbacks passed in are never wired up. Anyone who asks for these popups gets silence. Both should work like the other popups: show the panel under the mask, fill in the title and message or field, and run the matching callback when the user confirms or cancels.

Both ShowPopupOk and ShowTextField exist with full signatures, but their bodies are empty. The class already has the pieces they need: ShowMaskPanel for displaying a panel, the Action_yes and Action_no fields the buttons probably invoke, OnNonListPopupButtonDown for closing a popup and running a callback, the activePopups collection, and the input and textInTextField fields that OnChange_textField reads. I'll fill each method in the same way the neighbouring non-list popups probably do. I find the child panel by name ("popup_ok" or "popup_textField"), show it through ShowMaskPanel, and set the "lb_title" label and, where it applies, the "lb_msg" label. Then I set Action_yes and Action_no to closures that pass the caller's callback and activePopups.Last() to OnNonListPopupButtonDown.

An OK popup has only one button, so I point Action_no at the same closure as Action_yes. That way a cancel or back path still closes the popup and runs the single callback. For the text field I store the UIInput in input so OnChange_textField keeps working. I also apply characterLimit and validation, and seed both input.value and textInTextField with the default so the value is right even if the user never types. A test should check that each popup becomes active with the given text. It should also check that confirming or cancelling runs the right callback and closes the topmost popup.